UpdateLog reports Success when a save hits a change conflict, even though the entry is never actually saved. It only resolves the conflict in memory and stops there. The audit entry can be silently lost while callers believe it was persisted. A conflict should end with the entry really saved, or with a reported failure that gets logged.

Right now, when SubmitChanges throws ChangeConflictException, the catch calls _dbAhopbr.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and sets updateStatus to Success. ResolveAll only reconciles the in-memory conflict state. Nothing re-sends the change, so the local values never reach the database. The status therefore claims a save that did not happen. The summary comment is also slightly misleading: it suggests resolving the conflict alone counts as success.

So after resolving, I submit again inside that catch with ConflictMode.FailOnFirstConflict. Success is set only if that second submit goes through. If it throws, I log through _sharedManager.LogErrorMessage, using the same "Database Update" label and method-name pattern the general handler probably uses, and return Fail. I could loop until no conflict remains, but a single retry avoids spinning when rows keep changing. I also considered letting the exception fall through to the outer Exception handler, but an exception thrown inside a catch block is not caught by its sibling catch, so it has to be handled right there. I'll reword the comment to match.

A test should force a conflict and check that the entry is persisted with the local values and Success is returned. A second test should make the retry fail and check for Fail plus one logged error.